The tag tests only check that a tag has a list entry, that its detail page shows its description, and that its click counter goes up. Nothing checks that tags actually link content together. An article tagged with a tag should show that tag as a link on its own page, and the tag's detail page should list the article. Please extend the test coverage so both directions of the tag–article relationship are checked end to end. That way, a break in tag rendering or tag lookup gets caught.

Right now the `AddArticle` helper builds a fixed field dictionary with channelId, title, customUrl, comment, SEO fields, sortTime, isShow and isTop. It has no way to attach tags. The `TagListAndDetailCountClicks` test creates a tag, finds its link on the `tags-{key}.html` list page, and asserts the URL starts with `/tags-{key}/`. It then asserts that the detail page contains the description and that the "浏览：" count increments on reload. It never relates the tag to any article, so tag display on articles and tagged-article listing on the tag page go untested.

I'll add an optional `tags` parameter to `AddArticle`, defaulting to empty so existing callers keep their behaviour, and pass it through as a "Tags" field. I'm assuming "Tags" is the form field name the article save endpoint binds and that it takes tag ids. That still needs a look at the admin form. The tag's id isn't returned anywhere convenient, so I'll pull it from the detail URL with a `(\d+)\.html` regex instead of adding a lookup helper. Then I'll create a fresh list channel named `tagged-{key}` with an `{articleId}.html` article URL pattern and add an article "有标签{key}" carrying that tag. I'll open the article through the channel listing, as the other tests navigate with `LinkOf`.

The assertions should pin down two things. The article page must render an anchor whose text is "标签{key}". The tag detail page must contain "有标签{key}" followed by `<`, so it matches the rendered title and not a longer string. The article has to be created before the detail page is fetched, and the click assertion still compares against the count read from that same fetch. I'll rename the test to reflect the broader coverage.